The parameter declarations across the device model pass a bare literal 0 as the third argument of CommunicationConfigCDIReadWriteAttribute. We want that attribute's constructor to accept another kind of third argument. When it does, an untyped 0 stops being a clear choice: C# may report the call as ambiguous, or quietly pick a different overload. That would change how a parameter is read from or written to the device, and nothing would flag it. Every existing declaration should keep its current communication configuration exactly as it is, whatever the constructor later gains.

Every parameter container in this file builds its decorator array the same way. It starts with a DependencyAttribute on IsLockedParameter, then a CommunicationConfigCDIReadWriteAttribute with two numeric address-like values and a trailing 0. In this file the pairs include 15/1, 15/30, 15/10, 0/44 and several 54/x entries. Right now the trailing 0 is an untyped integer constant. Overload resolution settles it only because there is one reasonable constructor shape for it to land on.

The trouble is how C# treats a literal 0. A constant int 0 converts implicitly to byte, to wider integer types, and to any enum type. If the attribute gains a constructor whose third parameter is an enum or another numeric type, which is probably the plan, then all these calls become fragile. At best the compiler reports an ambiguity and the build breaks in dozens of places. At worst it picks the new overload, and a parameter's communication behaviour changes without any warning. The second case worries me more, because it would show up only as odd reads or writes on the device.

The simplest fix that keeps meaning intact is to make every call site say which overload it means: write the third argument as (byte)0. I could rename the new constructor instead, or turn the existing one into a static factory. But the constructor call inside the decorator array is used everywhere, and other files build arrays of the same shape. Changing that convention would touch far more than an argument. Named arguments would also work, but they depend on parameter names I would rather not fix in place across the codebase. The cast is local, reads clearly, and does not change which constructor runs today. The two leading arguments stay untouched, because 15, 30 and the rest have only one sensible target.

It has to be applied across the board, not just here. The same pattern appears in the other containers: the 12/13 and 12/10 entries, the 45/300, 45/100 and 45/301 ones, the 44/x and 50/x groups, and the 22/2001 and 52/x entries. Spacing and indentation differ between files, for example calls written with spaces inside the parentheses, so a plain text search can miss some. Once the overload exists I will rely on the compiler to catch the leftovers. I also need to check other constructors that take a trailing literal in the same position, and any code that builds this attribute reflectively or by a different path.

Some call sites need care. A few pass 0 as the first or second value, such as 0/44 and 14/0. Only the third position should be cast, so those leading zeros stay as they are. Some entries mention byte offsets in nearby comments, such as avoiding overlap with the 6 date bytes. That is a reminder that the change must not touch the first two numbers at all. The cast to byte keeps the value 0 and only fixes its static type, so nothing about the stored configuration should move.

For tests, I want something that builds a sample of these decorator arrays and checks that each CommunicationConfigCDIReadWriteAttribute has the same first two values and the same third value as before. It should also confirm the type picked for that third argument, if the attribute exposes it. A second check, once the new overload is in, should show that a declaration written with a bare 0 is flagged, so a future parameter cannot slip back into the ambiguous form unnoticed.